When a message nests one multipart/mixed inside another, and the inner part holds a text part followed by a multipart/alternative, the mail's text and HTML bodies and its attachment list come out wrong. The wanted result: "Hello text" becomes TextBody. The HTML inside the alternative becomes HtmlBody, even though that part carries a name parameter. The attachments are "page.html" and "data.bin", in that order. Real mailers produce this kind of nesting, so it needs to parse correctly.

The existing test covers only a flat multipart/mixed with two attachments. I still need to check how the parser walks nested multiparts. It probably does not carry the "is this a body candidate" decision down through an inner mixed into its alternative. It probably also lets the `name=` parameter alone turn the HTML part into a plain attachment. The outcome I want is a mix of both. The named HTML part fills HtmlBody and also appears in Attachments as "page.html". That means body selection and the attachment list must be decided separately. I should not use the simpler rule that a named part is always only an attachment, because the expected attachment list contains "page.html".

For the test, I am extending the existing test with a three-level message. The text part has no name and sits before the alternative. The final octet-stream part sits in the outer list. The assertions cover the exact TextBody, the exact HtmlBody, and the attachment names in order. The order check confirms that parts from the inner level come before the later outer part.